The scripted host that drives a scene and records its output prints the screen's texts every time they change from one frame to the next. When a panel slides in or fades, its texts pass through many intermediate states, so the transcript fills with near-identical screen dumps that carry no information and make expected outputs brittle. I want a screen printed only once it has settled and held steady for a while. It should also be printed just before a scene load, and at the end of a run if it changed but never settled, so that no real state is lost.

Right now, after each command `Frame` steps the engine and, unless it has stopped, asks `Engine.ScreenTexts()`. If that list differs from `s_LastScreen` it prints a "screen:" block straight away. Every per-frame difference therefore becomes output. An animation that changes a text's position or alpha, or whatever `ScreenTexts` reports, across many frames produces one block per frame. The transcripts are noisy, and they depend on exact animation timing.

I plan to track two things: what is currently showing and how many consecutive frames it has matched, plus what was last printed. A frame that matches the showing list bumps a steady counter, and a new list resets it to 1. I print once the counter reaches a settle threshold of 10 frames, or when `Engine.LoadingLevel` is set, because a load would otherwise wipe a screen the player did see. Printing still skips the dump when the showing list equals the last printed one, so a flicker that returns to the old state prints nothing. I rejected comparing only against the last printed screen with a delay: that cannot tell a still-moving screen from a settled one. The state is reset at the start of `Run`, like `s_LastScreen`. After the command loop I flush once if the engine has not stopped, so a final screen that changed fewer than 10 frames before the end still appears. The header comment needs updating to describe the new rule.

Edge cases: a run that ends with the engine stopped skips the flush, which matches the existing early return. Since every command is followed by one frame, a screen settles only across commands or inside frames the engine steps internally; other files that drive more frames probably need a look. Tests should pin down that a sliding panel yields one block, that a load prints the pending screen, and that a screen held for only a few frames is still printed at the end.